The booking/balance type for financial accounting is named with the short form "Fibu" in the BuchungBilanzTypen enum. That abbreviation is easy to confuse with ReportTypes.Fibu and with the many local flags and settings also called "Fibu" (isFibu, FibuSettings, StatusFiBu). This makes it hard to tell at a glance which concept a check refers to. The enum member should carry the spelled-out name of financial accounting everywhere it is used. Nothing users see should change: labels, report suffixes, settings visibility and validation must all behave exactly as before.

In this settings mask, the read-only property FibuSettings returns true when buchungstyp equals BuchungBilanzTypen.Fibu. The initialisation code shows a group of "hide column" checkboxes only when isFibuMaskeAktiv is set and the type is Fibu. That group covers Korrekturspalte, SondermeldungOSS, UStVA-Korrektur, UStVA-Minderung and UStIdNummer. pruefenMonatlicheAfaBuchungChk follows the same rule. The Leistungsdatum and Rechnungseingang checkboxes also need management.Mandant.LeistungsdatumAktiv. skyMasterVorschlagKeinBuchungstextChk also needs management.IsSkyMasterInUse. hideUStVA13BSpalteChk depends only on the type.

The problem is the name, not the logic. "Fibu" appears at several levels in this codebase. There is the enum member, ReportTypes.Fibu, local booleans like isFibu and isFibuMaskeAktiv, the FibuSettings property, and the display string "Fibu". A comparison such as buchungstyp == BuchungBilanzTypen.Fibu sits right next to isFibuMaskeAktiv, which makes the two easy to mix up when reading. I'm renaming the enum member to Finanzbuchhaltung so the type check stands out from the mask and report flags.

I considered keeping Fibu as an obsolete alias with the same underlying value, so that callers could migrate gradually. But two members sharing one value make ToString ambiguous. The real goal is one unambiguous name. So I rename the member outright and update every reference in one pass. The compiler then lists every spot I miss.

Every reference has to change together. In this file that means the FibuSettings getter and each visibility assignment. The other references include:
- the default parameter of ShowKontoblatt
- the Typ2 display logic, which returns "Fibu"
- the report file suffix "_FIBU"
- ConvertAbstimmBereich in the Kontenblatt print code
- the ReportTypes.Fibu branch that forces the BilanzTyp
- the Kapitalkontenentwicklung status text
- the EB/JvZ guard and the SbExport flag when a booking is created
- the ImportPool lock, the HasBuchungen lookup and the Wirtschaftsjahr lock checks in validation

User-visible strings such as "Fibu", "HB", "SB" and "_FIBU" stay exactly as they are, and so do the surrounding conditions. Only the identifier changes. I also leave names like FibuSettings, isFibu and ReportTypes.Fibu alone, because they name different concepts.

The edge case I need to check is persistence and serialisation. If BuchungBilanzTypen values are stored or exchanged by their numeric value, the rename is invisible at runtime. If anything writes or parses the member by name, stored "Fibu" would no longer map to the member. That could happen through Enum.Parse, XML or JSON serialisation of settings, or database columns holding text. That still needs a look before I call this behaviour-neutral. The same goes for any reflection or string-keyed lookup built from the enum name. ShowKontoblatt's default argument is compiled into callers, so they all need rebuilding, which happens anyway within one solution.

A test should pin down that nothing observable moved. For this mask, each checkbox's visibility should match the old rules for the financial-accounting type and for another type such as Handelsrechtlich. That includes the LeistungsdatumAktiv and IsSkyMasterInUse conditions and the fact that hideUStVA13BSpalteChk ignores isFibuMaskeAktiv. Beyond this mask, I'd check several things. ConvertAbstimmBereich should still print "Fibu". The report suffix should still be "_FIBU" when SOLMEREX does not apply. Creating a financial-accounting booking with a type other than Eb or JvZ should still throw the same ArgumentException. Finally, a round-trip of any persisted type value should still resolve to the financial-accounting member.